Several local names in the terrain code mislead the reader. In HasPlayer, a local variable has the same name as the method that holds it. In the link-caching loop, the ray's starting point is called `fwd`, though it is a position. The names should say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

In HasPlayer, the local bool is called `HasPlayer`, the same as the enclosing method. It compiles, but it reads like a recursive call and breaks the lowerCamelCase used for locals elsewhere. I'll rename it to `hasPlayer`. The loop has to keep running over every ground with no early exit, so I leave the `||` ordering alone. The call to Ground's `hasPlayer()` goes first and is always evaluated. In the link loop, `fwd` holds `link.transform.position`, the triangle centroid, and it is passed as the ray origin to Physics.Raycast. The direction is the separate TransformDirection(Vector3.down). I'll call it `origin` to match that role.

This is the same kind of cleanup as in nearby classes, where `hit2` becomes `hit`, `screenRay` becomes `screenCenter`, `noSoil` becomes `soil`, and State's flags get full names. Both renames here are to locals only, so nothing outside this file depends on them. A test only needs to confirm that HasPlayer still returns true when any ground reports the player, and that links are still cached on the ground below them.